The main menu's panel navigation has no automated coverage. Going from the main buttons through Play, the game-mode choice, scenario mode and an airport to its scenario list should push one panel per step and hide the one underneath. Pressing Back (Escape) should close the top panel and show the previous one, all the way down to the main buttons. The airport's scenario list should match exactly the scenario files shipped under Resources/Scenarios. A test should lock this in so that regressions in menu navigation or in scenario listing get caught.

The test class already boots the game and drives it through helpers such as Engine.RunFrames, Engine.RunUntil and a reflective Get for private fields, and it has a flow test that runs a scenario to its end screen. Nothing in it exercises the main menu itself. MainMenu exposes GetMainMenuPanelsStack(), and the panels (GameModePanel, ScenerioSelectionPanel, ScenerioPanel) appear to be pushed onto that stack as the user moves deeper. Back handling presumably listens to the Input System's escape key. So the test can reach everything it needs through the stack and the real input path without touching production code.

I want the test to behave like a real user, so I add two small helpers. Click sends a pointerClickHandler event through ExecuteEvents to a component's GameObject using the current EventSystem, then runs two frames so any panel transition settles. PressBack presses and releases "<Keyboard>/escape" through the Input System, with a frame after each step, so the key really goes through the input actions and the test does not call a back method directly. Invoking Button.onClick would skip the event-system path, which is why I use ExecuteEvents instead.

There are edge cases. On the first launch a devices panel may appear over the menu. If FindObjectOfType<DevicePanel>() finds one, I click its private backButton first. Otherwise the Play button could be covered, or the stack could be one entry deeper than expected. The airport step clicks whichever AirportButton it finds first. That is fine as long as the scenario list is read from Resources and does not depend on which airport is chosen. That is an assumption the test now pins down: the ScenarioToggle names must equal the TextAsset names under "Scenarios", compared order-insensitively, and "FirstDeparture" must be among them. The panel names ScenerioSelectionPanel and ScenerioPanel are spelled that way in the code, so I use them as they are.

The assertions cover the following. At the start the top of the stack is named "MainButtons". After Play the top is a GameModePanel and the main buttons are inactive. After scenario mode and an airport the stack holds exactly 4 panels. After one Back the ScenerioPanel is inactive and the ScenerioSelectionPanel on top is active again. After two more Backs the top is the same mainButtons instance and it is active. Since no production code changes, any failure here points at real menu behaviour rather than at a new feature.